The WMS background only works correctly when Windows uses a comma as the decimal separator. Under an English or other decimal-point locale, layer bounding boxes and scale hints from the service's capabilities are read as the wrong numbers, so layers are wrongly kept or dropped and the wrong background, or none, appears. Also, when no service is chosen and one is found automatically, that service is kept for later requests without the host's coordinate system. Backgrounds should load the same in every locale and stay in the coordinate system the host uses.

When the provider has no chosen service, it searches for one with SearchRequestedWMSandLayer, stores the first hit in m_currentWMS for later calls, and computes the image from it. Nothing ties that stored object to m_crsName, the coordinate system the host works in. So later calls probably run in whatever system the service object carried on its own. I give it the host's system through SetCoordinateSystemName(this.m_crsName) right after storing it, before the first image is computed. That way the first image and all later ones use the same system.

The locale bug lives in the layer filtering. The code swaps every "." for "," in latLonBbox.minx, miny, maxx and maxy before double.Parse, and in scaleHint.minScale and maxScale before Convert.ToDouble. All of these use the current culture. That only works where the comma is the decimal separator. Where it is a group separator, "47.3" becomes "47,3", which probably parses as 473 or fails, depending on the digits. The intersection test and the scale-hint test then act on nonsense. The capability values are XML numbers with a decimal point whatever the machine's locale, so the right fix is to parse the raw strings with CultureInfo.InvariantCulture and drop the swap entirely. Forcing the thread culture would also work, but it would change behaviour for the rest of the host. The file probably needs System.Globalization imported, and I still need to check whether other places in the provider use the same Replace(".", ",") trick, for example when bbox values are written back into request URLs.

Edge cases matter here. Negative coordinates, such as west longitudes, and exponent forms are accepted by the invariant float parse. A value that a server really writes with a comma would now parse silently as a wrong number, because the invariant culture reads the comma as a group separator. I accept that, because it is not valid in the capabilities format. The removal loop for scale hints is left as it is.

A test should run the host against the stub MapServer under both a decimal-point culture and a decimal-comma culture, with capabilities that have fractional bbox and scale-hint values. It should check that the same layer is chosen and an image comes back in both runs. A second test should start a host whose coordinate system is not UTM, which HostWith's crsName parameter allows. It should let the service be found automatically and check that repeated requests keep using the host's system.